When SIGMET/AIRMET messages are decoded on several threads at the same time, decoder errors can be written to another thread's parse result. Each concurrent parse should report its errors only to its own result, so parallel decoding gives correct, independent outcomes.

Right now the base chunk decoder keeps its parser result in the protected static field Result, and Parse assigns the incoming parserResult to it before decoding. The comment already says it is shared by every decoder instance and overwritten on each call, so every decoder in the chain writes to whatever result was passed in last. With one thread that is fine. With two threads parsing at once, one thread's assignment replaces the other's, and errors set through Result go to the wrong message.

The smallest fix is to mark Result as [ThreadStatic]. Each thread then gets its own slot, and the existing pattern of assigning in Parse and reading in the decoders keeps working. I also update the comment to say "thread-static". Passing the result explicitly through every decoder would be cleaner, but it would touch every subclass that reads Result. That still needs a look.

A ThreadStatic field starts out null on each new thread. Parse always sets it first, so decoding should be fine, but any code that reads Result before Parse runs on that thread would see null. Async continuations that resume on a different thread would also lose the value, so I should check whether the decoders are ever called across an await.

A test should run many parses in parallel, with good and faulty messages mixed, and check that each result holds only its own errors.